Under Mono, clicking Close on this camera dialog shuts the modal form straight away, before cancelButton_Click gets a chance to run its logic and decide whether closing is appropriate. The Close button's click handler, not the framework, should decide when the dialog closes, and the dialog should behave the same on Mono as on .NET.

Right now the designer code sets cancelButton.DialogResult to Cancel. Under Mono, a button that carries a DialogResult closes a modal form before its Click handler can take the answer back, so whatever cancelButton_Click decides comes too late. The sibling dialogs already rely on the handler setting DialogResult to None to keep the form open. I'll drop the DialogResult assignment from InitializeComponent. Right after InitializeComponent I'll also force it to None explicitly, with a comment saying cancelButton_Click decides, so a later designer save that restores Cancel doesn't quietly bring the problem back. Setting the form's CancelButton puts Cancel back on the button's DialogResult, so the None has to come after InitializeComponent, and the button can still be the form's cancel button.

The risk is that cancelButton_Click in this dialog probably never sets DialogResult itself, because it counted on the button's Cancel. I need to check that it assigns DialogResult.Cancel or calls Close on the path where the dialog should close. Otherwise the button would stop working on .NET too. A test should click Close and confirm the form closes with Cancel. Where the handler keeps the form open, the test should confirm it stays open.